The attacker and defender breakdown tooltips on a solar map node report the wrong thing. Today they add up fleets at every node that shares this node's original owner, using each armada's effective power. The figures beside them describe only this node. They should list only the fleets attacking this node, or the allied fleets docked here to defend it, measured by autoresolve strength, so the breakdown agrees with the number the player hovered over. This node partial also no longer builds with the rest of the project and needs to build again.

Right now `Helper_AttackerTooltip` and `Helper_DefenderTooltip` each walk every node through `World.Instance.DoForNodesMeeting`. They keep any node whose `OriginalOwner` matches this one. The attacker version also skips nodes with `CurrentlyUnderAttackBy_ArmadaCount` of zero. Each then adds `GetEffectivePowerLevel()` for every armada attacking that node, or every armada from `ListThoseROArmadasHere()`, into a per-race, per-node-type array. The figures these tooltips belong to describe a single node. The defender figure uses things like `GetTotalStrengthForAutoresolve()` and the contracted-security power. So the breakdown can include attackers on a completely different planet of the same original owner, and it measures them on a different scale from the number shown.

I don't want to patch the owner filter in two places. I'll route both tooltips through the per-node routine `DoUpdateUnderAttackCount_InLoopLogic`, passing the attacker array or the defender array (with null for the other) and `this` as the node of interest. Judging by its name, that routine probably already feeds the under-attack count, so the tooltip and the count would use the same rule for which fleets count and how strong they are. Before relying on that I still need to confirm that it filters to the passed node, uses autoresolve strength, and groups by owner race and by the fleet's node type. If it does anything else, the updated summaries will be wrong. Keeping the `DoForNodesMeeting` walk means the routine, not the tooltip, decides which nodes contribute.

The rest of the tooltip code stays as it is. Per-race arrays are still created lazily, so a null entry still means no attackers from that race. The defender tooltip still begins with this node's own planetary defense line from `GetTotalStrengthForAutoresolve()`, and zero-power groups are still skipped. I'll rewrite both summary comments so they say "fleets attacking this node" and "allied fleets docked here" and no longer describe the old original-owner sweep.

The build problems are separate. The other partials of this codebase (`Contract`, `RaceState`, `World`) sit in the global namespace and have dropped the `Zenmevel.Universal` using. This `MetaMapNode` partial is still wrapped in `Zenmevel.HotM.ExternalVis`, which would make it a different type. I'll remove the namespace wrapper and those usings, including the unused vector one. `GetIsPlayerOwned`'s parameter is now named `CanIncludeSecondaryFactors`, so every named-argument call here needs the new name. The true/false meanings stay as they are: true still covers outsourced nodes, and false is the directly-held case in the security branch. In that else branch I'll rename the local `game` to `game2`. It probably clashes with a `game` declared in an enclosing scope, which the compiler rejects.

There are edge cases to keep. In Betrayal mode, player-owned nodes still take the non-player path for the defender count and the attacker row. Black-market nodes still skip the owner line. A node with no attackers should produce a tooltip with only the prefix and no race lines, and that depends on the routine leaving the arrays untouched for unrelated nodes.

For tests, I'd set up two nodes with the same original owner, both under attack. The attacker tooltip for one must list only its own attackers, and the totals must equal the sum of those fleets' autoresolve strength, split by race and node type. The defender tooltip should keep the planetary defense line first and list only allied fleets docked at that node. I'd also check that passing null for the unused array does not throw.